Three behaviours have no test coverage. First, a trend file with fewer than five records should still open and be drawn on the trend graph. Second, a transducer whose input range starts above zero must be worked back from its output using that lower bound, not just the span; otherwise its registration is wrong. Third, starting a transducer test when the database holds no transducer to choose should ask the user to enter one and leave the setup screen open, not carry on or close. All three should be covered, each in a case of its own.

The existing transducer test drives the main menu through meter testing into the transducer setup, types a 0 to 500 W input and a 4 to 20 mA output, reads 12 mA from the simulated device, and checks that 99.21% is shown and that a registration of 99.206 and an error of -0.794 are stored. With an input low of 0, a 12 mA reading maps to 250 W whether or not the lower input bound is added back. So a calculation that scales by the span and drops the offset would pass this test unnoticed.

To catch that, I am turning the test into a theory. It keeps the 0 to 500 case and adds 127 to 377. At 12 mA the output is halfway, so the input is 127 + 125 = 252 W. That matches the analyzer's 3 × 120 V × 0.7 A = 252 W exactly, so the expected result is "100.00%" shown, a registration of 100.0 and an error of 0.0. The span is 500 in the first case and 250 in the second, so the second alone tests the offset. The inserted Transducer row and the typed setup fields take the bounds from the parameters, formatted with the invariant culture so the text boxes parse the same on any machine. The local that holds the shown label is renamed because the new registration parameter takes its name. The stored TransducerMeasured of 12 and PowermasterMeasured of 252 hold for both cases, so those assertions stay as they are.

For the no-transducer case I need the same site setup: service types installed, a four-wire wye SiteDescription row, and Program.Current.Site loaded from it. Copying that block a second time invites drift, so I am moving it into a small private helper that both tests call. This test also deletes every Transducer row, because the database ships with a default one, then fills the setup fields and presses F6. It records the prompt's title and message, expecting Text("MissingInformation") and the PleaseEnterValueForItem format filled with Text("Transducer"). The key that dismisses the prompt differs by screen size, so it presses F4 when Program.SmallScreen is set and F6 otherwise. The next step must then find frmTransducerTest still open. That is the point of the test: answering the prompt must not close the setup or start a test. If the form closes instead, the step sequence will stall or move on to the wrong form, and the test fails.

The trend test feeds three records with a one-second interval. Field 0 holds 120 plus the record index and the other fields hold zero. It reads NumRecords from the form's reader and copies the first signal's Y values from the full graph's view, up to NumPointsInMemory. It expects three records and the points 120 and 121. It is worth checking against the reader and view why two points are graphed from three records, so that the expectation reflects intended behaviour and not an accident.

The configuration string sets MeasurementsAvailable and MeasurementsSelected to 21, and the ratios are the same as in the neighbouring trend tests. If fewer than five records breaks something now, such as a fixed lookahead or a minimum-size check in the reader, this test is what will show it.

No production code changes here. These tests pin down behaviour the project should already have, or expose where it does not. Reaching into private fields is fragile, but the surrounding tests already do it, so I am following their pattern.